In the serial-number settings dialog, when the type is "file as serial number", the grid of serial-number files has no explicit way to add or remove an entry. The only way to add one today is the grid's built-in blank row at the bottom. That row is easy to miss, and it leaves half-entered rows behind. There is no clear way to delete an entry at all. Users need obvious, reliable controls under the grid to add a new entry and to remove the selected one, so they can manage the file list with confidence.

Right now the file-as-SN panel holds the dgvSNFiles grid, sized 436 by 158 at the top of a 436 by 187 panel, and the chbMoveUsedFiles checkbox under it. The grid keeps its default AllowUserToAddRows behaviour, so the trailing "new row" is the only way to create an entry. Removing an entry depends on the user knowing to select a whole row and press Delete. The grid is probably bound to _setting.SNFilesList. For these settings that binding is the real source of truth, so editing through the grid's placeholder row is indirect and can leave an uncommitted blank row around.

I want two plain buttons, Add and Remove, sitting directly under the grid inside pnlFileAsSN. To make room I shrink the grid's height to 126. I place btnAddRow at (0, 132) and btnRemoveRow at (86, 132), each 80 by 26, so they end at y 158, where the grid's bottom edge was before. The checkbox therefore keeps its place. I give them tab indices 14 and 15 and wire their Click events to btnAddRow_Click and btnRemoveRow_Click. I also set AllowUserToAddRows to false so there is one clear way to add rows instead of two that compete.

The handlers work on the list, not on the grid's rows. Add appends a new Data_FileAsSN to _setting.SNFilesList. Remove deletes the item at dgvSNFiles.CurrentRow.Index. This relies on the list raising change notifications, probably as a BindingList, so the grid refreshes. That is worth checking. If the list is a plain List<T>, the grid will not update without being rebound. I prefer this to calling dgvSNFiles.Rows.Add or Rows.Remove directly, because a bound grid rejects direct row edits, and keeping the list as the owner keeps the data model consistent.

For edge cases, Remove does nothing when there is no current row, such as when the list is empty. With the placeholder row turned off, CurrentRow.Index maps one-to-one onto the list index, which is why disabling it matters here. If it stayed on, selecting the placeholder would give an index equal to the list count and RemoveAt would throw. Only the current row is removed, even if several are selected, which seems acceptable for a small list. The new handlers have to live in the form's code file next to the existing btnOK_Click.

A test should cover the following. Clicking Add grows SNFilesList by one and shows a new grid row. Clicking Remove with a row selected removes exactly that entry. Clicking Remove on an empty grid does not throw. The grid no longer shows a blank trailing row. The buttons do not overlap the checkbox.